The reachability check that pings an IP address creates a new Ping object on every call and never releases it. The check is likely called often, so the underlying handles and resources pile up until finalization. The check should clean up after itself on each call, with the same timeout and the same success criteria as now.

Right now the method returns false for a blank or whitespace address. Otherwise it builds a Ping and PingOptions with DontFragment set, sends a 16-byte ASCII buffer with a 120 ms timeout, and returns true only when the reply is non-null with status Success. Ping is IDisposable, and the method never disposes it. Every call leaves an instance for the finalizer, which matters if this runs in a loop or on a timer. I'll wrap the Ping in a using block so it is disposed on every exit path, including when Send throws.

I prefer using over an explicit Dispose call at the end because the method returns from inside, and an exception from Send would skip a manual call. Caching a shared Ping is another option, but it is not safe to reuse concurrently, so a short-lived instance per call is simpler. Behaviour otherwise stays identical. The early return for blank input happens before any Ping exists, so it needs no change. I don't expect callers to be affected. A test should check that blank input returns false, that a local loopback address returns true, and that an unreachable address returns false.